The test helper that presses dialog buttons only finds real Button controls, so it cannot drive the program's own dialogs, whose buttons may be other kinds of controls. A second test class keeps its own copy for that reason. I want one shared helper that works for every dialog, and the webhook fake should pick its free port the way the shared test server does.

Today `Press` in NotifyTests looks only at `Button` instances via `OfType<Button>()`. That works for Mono's message boxes and file dialogs. The program's own dialogs probably use custom controls that implement `IButtonControl` without deriving from `Button`, and those are never matched. That is why MainFormTests keeps a private `PressButton` that matches any `IButtonControl` by text and calls `PerformClick` through the interface. I'll move that matching into `Press` and keep the optional file-name step, so MainFormTests can drop its copy and call `Press("退出")`, `Press("保存")` and `Press("完成并开启通知")`. Real `Button`s still implement `IButtonControl`, so the Mono dialog cases behave as before. The one risk is that `First` now takes the first `IButtonControl` with that text, whichever control type it is.

While I'm here, `FakeWebhook` opens a `TcpListener` probe by hand to find a free port. `StandInServer` likely already has a `FreePort()` helper, so I'll reuse it to avoid a second copy of that logic. The existing notify and main-form dialog tests should keep passing, and they are what confirms both the custom buttons and the Mono buttons get clicked.